On devices set to a language that writes decimals with a comma, such as German, the ball table reads its trigger sizes and force wrongly or fails to load. Each ball's power row should come out the same whatever the device language, because gameplay depends on these values.

The BallData constructor takes three strings from the ball table, triggerSizeData, bonusTriggerSizeData and forceData, and turns each into a float with a plain float.Parse. That call uses the current culture. Under de-DE, a value like "0.6" either throws or is read with the dot taken as a group separator, so a ball ends up with a huge trigger size. The table data is written with dot decimals no matter where the player is, so parsing should ignore the device culture. The fix is to pass CultureInfo.InvariantCulture to all three calls. I prefer that to changing CultureInfo.CurrentCulture at startup, which would also affect any display formatting elsewhere.

Other places that parse table numbers may have the same problem and need a look. A test should switch CurrentCulture to de-DE and clear the cached Ball._data so the table is parsed again. It should then check that ball 2 reads (0.6, 0.7, 700) and that there are 6 balls, and it should restore the culture afterwards.